Four dialogs (EditEPR, TaskRoutine, DebugRemoteDevice, EditMasterIDBaudRate) each keep their own copy of the same long-lived Calibri 12 font, each with the same explanatory comment. Their fonts should come from one place so they stay consistent and are easy to maintain.

Right now EditEPR holds a private static readonly Calibri 12F font called DialogFont and sets its Font from that. The comment on it explains why it is static: Mono lays the dialog out again when a message box it owned is finalized, and a font finalized along with the dialog fails there. TaskRoutine, DebugRemoteDevice and EditMasterIDBaudRate each copy that field and comment word for word. That makes four font objects where one would do, and four places to keep in step if the face or size changes.

I'll move the field to the static Program class as an internal static readonly DialogFont and move the comment with it. Each dialog then assigns Program.DialogFont and drops its own field. Making it an instance field is not an option, because the shared font still has to live for the whole process. Program is already static and every dialog can reach it, which a shared base form class would not give me without more churn. Since Program sits in a different file, I'll write the type out as System.Drawing.Font there. Nothing ever disposes the shared font, and that is on purpose. A check should show that each dialog still comes up in Calibri 12. Under Mono, closing a message box that one of these dialogs owned should still not fail when it is finalized.